After authenticating from the debug user menu, the dungeon debug pages start out empty. The hunter mission categories list nothing, and the event dungeon list stays empty until "リスト取得" is tapped. Authenticating should leave these pages with the data the game normally loads before the debug menu opens.

Right now OnAuth chains TaskAuth2 with a final step that calls ChangeAllWidgetEnable(true), so isEnable follows and the back key works. Nothing in that chain fetches hunter mission info or the dungeon lists. The dungeon pages therefore read state that was never filled after a debug authentication. I could make each page fetch its own data when it opens. But the game already loads this before it shows the debug menu, so loading it once right after auth matches real startup better.

I'll add a task in DebugPageTaskUtil that runs StartHxMInfo, rebuilds hxmManagerInfo and applies the response. It then fetches DungeonList(All) and, unless the phase is Error, clears stageClearInfos, applies the list and saves playerInfo, the same way the pages apply it. This task goes between TaskAuth2 and the widget re-enable, so the widgets come back only after loading finishes. The tests should check that a hunter mission category lists its missions on first open, and that the event list shows its entries without tapping "リスト取得".